The contest player component no longer lines up with the contest and stage enums in the config namespace. It still refers to names such as ELITE_MODE, WAR, PERSONAL_TOURNAMENT, ALLIANCE_TOURNAMENT and NONE, and the sibling stage classes each use their own spelling for the same values. The contest code should build against the current config enum names and use one vocabulary throughout. Behaviour must not change: elite mode still defaults on construction, a war still wins over a kingdom league in the same batch, and unknown contest types are still ignored.

UserContests resolves each contest accessor through Get with a ContestType value. War, PersonalTournament, KingdomLeague and EliteMode each cast the result to their stage class. The constructor calls Get for elite mode so that a none stage exists from the start. When an incoming batch holds both a kingdom league contest and a war, the league entry is removed and the war wins. Two paths return early when a template's type is the "none" value. A lazily built _noneStageTemplate is shared so that CanHandleStage can compare against it by reference. All of this uses the old upper-case enum member names, and those probably no longer match what com.torvinex.wolf.config defines. The config now appears to use War, PersonalTournament, KingdomLeague, EliteMode and ContestTypeUnknown, plus ContestStageType members like ContestStageNone and ContestStageInProgress.

I'll rename each reference to the config's member and keep the logic as it is. I could add aliases or a translation layer that keeps the old names alive. I won't, because WarContestStage, KingdomLeagueStage, EliteModeStage and ContestStageBase each invented different spellings (CT_AllianceWar, KINGDOM, ELITE). A shim would keep that drift going. Using the config names directly gives one source of truth. I'll also drop the using directives this file no longer needs: memory, domain, the comms alias and import, and the two sa.config namespaces. Those probably point at namespaces that are gone or unused, but I'll confirm each one before removing it.

The mappings need care. ALLIANCE_TOURNAMENT becomes KingdomLeague, which matches the property's return type, KingdomLeagueStage. The nearby comment still says "alliance tournament", so it reads oddly but stays correct. NONE on ContestType becomes ContestTypeUnknown, and the early returns keep the same meaning: templates of an unrecognised type are skipped. The none stage template is now built with ContestStageNone. It must still be created only once per instance, or the reference comparison in CanHandleStage breaks. The sibling stage classes get the same rename in their ContestType overrides and stage checks. Code that builds a handler from a type and stage pair also needs to use these names.

The main check is that the project compiles with no stray old names left. Beyond that, a test should confirm four things. A fresh UserContests exposes an EliteMode stage without any server data. A batch with both a war and a kingdom league applies in the documented order, with the league entry removed. A template whose type is ContestTypeUnknown changes nothing. The none stage template returned twice is the same object.